Two things go wrong with composite blocks such as АПП. If a block's stored mark holds a code that no rule knows, moving its leader leaves the block where it was. The block name still identifies the rule, so the block should follow, just as it does when the mark is missing. Also, when I pick placement points while the UCS is moved away from world, the new block can land somewhere other than where I clicked. Picked points should place the block at their world position. Both need tests so they do not come back.

The edit path in the placement service reads the placement snapshot and then the composite marker. A missing or unreadable marker already falls back to the block name: it calls GetBlockName and then TryFindRuleByBlockName, and can rebuild the marker from the snapshot. A marker that reads fine but whose PublicCode has no rule goes down a separate branch that commits and returns false. So one stale or damaged code is enough to stop the block from updating, even though its name is still good. TryResolveBlockMarker already treats a marker whose kind is not BLOCK, or whose code has no rule, as a reason to look up by block name. The edit path should behave the same way.

I will fold those two checks into the condition that leads to the block-name lookup and drop the early return. I prefer this to repairing marks on load. It reuses the fallback that is already there, and if the block name also fails to resolve, the existing failure handling still applies. When the marker is otherwise intact, it is used as read, and only actualConfig comes from the name.

For the UCS case, the points the editor returns are probably being used as UCS coordinates without being mapped to world. That needs a look in the placement code. The test should hold only the outcome. It sets CurrentUserCoordinateSystem to a displacement of (10,0,0), accepts the dialog, answers "50,-5" and "50,-15", and expects an АПП block positioned at (60,-15,0) in world.

The marker test opens the block's extension dictionary and sets the second value of the SOLREDOR_COMPOSITE_BLOCK Xrecord to "?". It then runs MOVE on the leader, from "0,0" to "10,20", just like the existing test. It expects "[RS] АПП обновлено: 1." in the output and the block at (40,5,0). I will also import the Geometry namespace, so the existing assertion can write Point3d without the full namespace.